Building the flat list of settings items, removing an item, and finding a reader's or sensor unit's parent all throw when a physical access controller has no door list, a door side has no reader list, or a main unit has no sensor unit list. Such partial data can probably occur, and it currently breaks these operations. These operations should treat a missing list as empty and keep working. The existing order must not change: top-level devices first, then all side A readers, then all side B readers, then sensor units. Parent lookups should still return null when nothing matches.

When the flat item list is built, the reader step projects each controller through `a?.doors?.Where(...)?.SelectMany(a => a.sideA?.readers)`. The null-conditional operators do not help here. For a null controller or a null `doors`, the selector returns null, and the outer `SelectMany` throws when it enumerates that null. A door whose side exists but whose `readers` is null fails the same way in the inner `SelectMany`. The sensor unit step, `mainUnits.SelectMany(a => a.sensorUnits)`, fails on a null `sensorUnits` too. `CleanupControllerReferences` and `recursiveRemove` both loop on `a.doors.Count`, which dereferences a null `doors`. The parent lookup calls `a.doors.Where` and `a.sensorUnits.Any` without checking either for null.

For the flattening, I want to filter the bad entries out before projecting, not hide them behind `?.`. Controllers pass when `a?.doors != null`, and doors pass when `sideA?.readers != null` (or `sideB?.readers != null`). After that filter, the projection can use `a.sideA.readers` directly. Main units are filtered with `a?.sensorUnits != null` before the `SelectMany`. Null controllers and null main units are dropped along with empty ones. Because the side A readers are still added before the side B readers, side A readers of every controller still come before any side B reader. Doors with a null side are still skipped, and now doors with a side but no reader list are skipped as well.

For the two loops, I change the bound to `i < a.doors?.Count`. The comparison of an int with a null `int?` is false, so the loop body never runs when there are no doors. This is the same idiom the comment in `recursiveRemove` already relies on for the inner side loops, so it fits the file better than an early return. For the parent lookup, I add a `doors != null` guard before the `Where` in both the side A and side B searches, and a `sensorUnits != null` guard in the main unit search. The precedence stays as it is: side A, then side B, then main units, with null when nothing matches.

I leave the structure and ordering unchanged on purpose. The comments say callers depend on it: the first controller in list order wins a duplicate reader id, and main units are checked only after controllers. No other file needs to change, because the public shape of these methods stays the same.

Tests should build fixtures with a controller whose `doors` is null, a door with a non-null side but null `readers`, and a main unit with null `sensorUnits`. They should check that flattening returns the remaining items in the documented order. They should check that removal and cleanup on a controller without doors do nothing. They should check that the parent lookup still finds the correct controller or main unit when other entries are missing lists, and returns null for an unknown id.